In the tutorial code, the vent status and vent report handlers compute a maximum into one-letter locals named `s` and `r`. The message display's fade logic also puts alpha values into a throwaway local `a` before assigning them to the message field. These names say nothing about their contents, so the handlers are harder to read than they need to be. I want the names made descriptive and the pointless temporaries dropped. Behaviour must stay exactly the same: the same messages fire under the same conditions, and fade alpha values do not change.

The vent status handler runs while `tut_stage` is in the vent stage. If `vent_stage_status` is still 0 and `vent_stage_gauges_on` is true, it scans `status` for the largest value. If that value is above zero, it shows `#TUTORIAL_TEXT_6B#` and sets `vent_stage_guage_message`. Either way, it stores the value in `vent_stage_status`. `Vent_Report` has the same shape for `report`, driving `#TUTORIAL_TEXT_9#` and the drain fields. The local names `s` and `r` hide the fact that each one holds a running maximum. I am renaming them `max_status` and `max_report`, which describes them and keeps the two functions parallel. A shared helper that computes an array maximum is the other obvious option, but it would add structure for a two-line loop, so a rename is enough.

In `SurgeTutorialMessageDisplay`, the fade-out and fade-in branches each declare `float a` only to assign it to `message_field.Alpha` on the next line. I am assigning the `JMath.Map` result directly. The arguments and their order stay as they are: fade-out maps `fade_acc` over 0 to `fade_time` onto 1 to 0, and fade-in maps `message_acc` onto 0 to 1. Since `Map` already returns a float, dropping the local changes neither type nor value.

The initial values of 0 stay, so an empty array or an array of all non-positive values still gives 0. That keeps the "record only once nonzero" latch behaving as it does now. Each renamed local is declared inside its own `if` block, so it shadows nothing. Nothing outside the file refers to these locals. A test should check that the status and report handlers still set the message flags and stored values identically for positive, zero and empty inputs. It should also check that alpha at a given `fade_acc` or `message_acc` matches the current results, for example 0.5 halfway through the fade.